The value picker that opens from a lookup field (SelectValue.aspx) shares its filters with the table's main grid. A filter applied in one shows up in the other, and clearing filters in one also wipes out the other's. The picker should keep its own filters, per user, and remember them between openings, while the table's grid keeps the filters that were set there.

Today every place in MyDataGrid that reads or writes filters uses the session key DbTable & ".Filters". That covers the Filters getter fallback, the Filters setter, the full-read path that saves sFilters outside the "Load" procedure, and the AddFilter and DeleteFilters handlers. A grid in ChooseMode is built on the same DbTable, so the picker and the main grid collide on one key. I'll put one private FiltersSessionKey property in MyDataGrid. In ChooseMode it returns "ChooseMode." & Session("UserId") & "." & DbTable & ".Filters", and otherwise it returns the old key unchanged. The normal grid then keeps its existing session data as it is. Keeping the key in a single property means none of the call sites can drift apart.

Every read and write has to switch over, including the AddFilter and DeleteFilters branches in the other partial file. If any of them stays on the old key, the picker will read from one slot and write to the other. RenderFilters probably reads through Filters, so the restored picker filters should render checked. A test should apply a filter in the main grid and a different one in the picker, then reopen each page and check that each keeps its own keys. It should also check that DeleteFilters in the picker clears only the picker's filters.